Editing an existing manual time entry does not work yet. Users need the modify page to load an entry and save changes to its in and out punch dates and times, punch types, terminals and reason. A change must be refused when attendance processing has already used the entry, when it falls in a closed payroll month, when it repeats a punch of another of the employee's entries, when the day has no shift, or when the time is in the future. An accepted change must cause the affected days to be processed again, so reported attendance stays correct.

Today this data class offers only the shift lookup for an employee and date: it calls TA_SP_SelectEmployeeShiftDateDetails and returns the first table, or null when the procedure returns none. The modify page, TA_UI_Transactions_ManualTimeEntryModify.aspx, needs more than that when its save button posts back. It has to ask whether the entry was already processed, where the latest month closure ends, whether the new punches clash with another entry, and then write the change and mark the days for processing again. None of these calls exists, so I am adding them here beside the shift lookup.

I follow the class's existing pattern: each method builds a Hashtable of parameters and calls a stored procedure through objDataAccess. Checks that return a count go through ExecuteScaler and come back as int. For example, CheckProcessedManualEntry returns 1 when processing has used the entry and 0 otherwise. Writes use the GetStoredProcCommand overload that takes the parameters first and returns nothing. The closure date is read from the first cell of the first row and returned as a string in MM/dd/yyyy, with "" when there is no closure, so the page can skip the check easily.

The duplicate check is needed for both regular and on-duty entries. I could write two procedures, but the rule is the same, so I use a single TA_SP_CheckManualEntryUpdate with @EntryType set to 0 for regular entries and 1 for on-duty entries. CheckManualEntryUpdate and CheckManualODEntryUpdate are thin wrappers that differ only in that value. Both pass @ManualTimeEntryId so the procedure counts only the employee's other entries. That matters: saving an entry with an unchanged punch must not clash with itself.

There are a few edge cases. Dates travel as MM/dd/yyyy strings, so the page must format them that way before calling. Reprocessing takes a DateTime range and an employee code. The page should probably cover both the old and the new punch days, because moving an entry changes attendance on the day it leaves as well as the day it arrives. UpdateManualEntry's signature carries employee, entry date and modified date, but the procedure only receives the id, the punch fields, the terminals, the reason and @ModifiedBy. I still need to confirm that TA_SP_UpdateManualEntry does not need more than that.

Other pieces move with this. The stored procedures have to exist in the database. The page also needs the employee's date of joining, which is going onto EmployeeEventData, and the punch types set up for a terminal, through PunchTypesEventdata.Select_PunchTypeDetailsByTerminalId. The page's code-behind and the view page's delete behaviour probably need a look as well.

The test should seed two pending entries for one employee. It should modify each one and check that the stored InDate and InTime match the new values, and that the page redirects back to the list. It should then show that a save is refused, with the first entry's time left unchanged, when the punch matches the other entry, when the day has no shift, and when the time is in the future. A blank punch type should raise the "Select at least one punch type" alert. The view page should show the modified time, and an approved entry should refuse deletion.